The data model editor has three problems. After the model is cleared or another one is opened, pressing New in the reference-class area acts on a node from the old tree instead of starting from referenceClasses. The "data for each" (display field) option appears only for leaves under nodeClasses, yet reference-class fields are what give instances their names, so it is needed there too. Choosing a new type for a leaf in the type combo box does not reliably store the type, and values entered for the old type are left behind. All three should behave correctly.

Today bNew_Clicked falls back to Program.Model.ReferenceClasses only when CurrentNode is null. CurrentNode is kept between uses, so when the model is cleared or a file is opened, the tree is refilled and CurrentNode still points at a node that belonged to the earlier tree. New then works against that orphan. I want the fallback to also fire when the remembered node is no longer part of StructureTree. The simplest test for that is whether CurrentNode.TreeView is StructureTree: a node that has been dropped from the tree reports no TreeView, so the comparison catches both the cleared and the reopened case. Tracking every clear and open to reset CurrentNode would be possible, but those paths probably live in other code, and checking at the point of use is safer.

The visibility of chbDataForEach currently requires that the current node's root is Program.Model.NodeClasses, that it has no children, and that its depth is greater than 1. Fields of reference classes get their display names from the display fields, so the box should also appear for them. I am widening only the root condition to nodeClasses or referenceClasses (curNodeIsReferenceNode, which has to be in scope at that point in the method) and leaving the leaf and depth checks alone. The code that checks the box from Schema.IsDisplayField stays where it is.

The type combo box needs a handler that writes the choice into the schema. I am using SelectionChangeCommitted rather than SelectedIndexChanged because the form sets SelectedItem itself while it fills its fields, and only a user's choice should cause a write. The list contains TypeBase entries, FieldDef entries for reference classes, and two separator lines. If the user picks a separator, I put Schema.GetValue() back and stop. If the user picks the type that is already set, nothing changes. Otherwise I call Schema.SetValue, and any values entered under the old type no longer fit, so they have to be cleared. For nodeClasses that is BuildTypeList(Schema, null, 1). For referenceClasses I build the parent path with Schema.FillParentPath and call Program.Model.Links.RebuildTree with mode 1. Then I set Program.MibLoader.Modified. Exceptions go to ErrorLogger.LogError, the same way the chbDataForEach handler reports them. The handler still has to be hooked to cbNodeType's event in the designer code.

At the same time I am renaming the explanation helper from showTooltip to ShowExplanation in all the label and button help handlers. The text only goes into the explanation label at the bottom of the form, which is probably supplied by a shared base form, so the new name says what it really does. The definition of the method has to be renamed wherever it lives, and any other callers probably need the same update.

Some edge cases need care. After a separator reverts the combo box, SelectionChangeCommitted must not loop; assigning SelectedItem in code does not raise that event, so it does not. If a leaf is somehow under neither root, only the schema and the modified flag are updated. The combo box handler assumes CurrentNode is valid, and that should hold because the combo box only shows for a selected node.

Tests should cover these cases. Opening a file, or clearing the model, and then pressing New selects referenceClasses. The display-field box appears for a leaf under referenceClasses at depth greater than 1 and stays hidden for non-leaves. Choosing a separator leaves the type unchanged and does not set Modified. Choosing a new type stores it, clears the existing values, and marks the model as modified.